The AIStrategyWindow source file imports a number of namespaces it no longer uses, plus two type aliases for TIDialog and TIDialogButton. This clutters the header, hides the file's real dependencies, and makes namespace cleanups elsewhere harder to do. The file should import only what it actually uses.

The file's header currently pulls in AIStrategyWindow.Properties, CyleNia.TIProData.AI, CyleNia.TIProData.Oracles, CyleNia.ServerConnection.Support and CyleNia.SnapComponent. It also aliases TIDialog and TIDialogButton to their CyleNia.TIProGUI types. Other files in the solution are getting the same treatment: imports are being trimmed and references are being pointed at CyleNia.TIProData and CyleNia.TIProGUI. This file should match. I expect nothing in the body depends on these directives. CyleNia.TIProGUI is still imported, so unqualified TIDialog and TIDialogButton should still resolve without the aliases, as long as no other imported namespace declares a type with the same name.

The risks are an unqualified type that only one of these namespaces provided, and an alias that was there to break an ambiguity. Either would show up at compile time, not at runtime. The check is therefore that the project builds cleanly with no new ambiguous-reference errors. I'll also confirm that the dialogs and Properties resources, if they are used at all, still bind to the same types.